The splash screen no longer builds now that the asset code has been reorganised and the graphics calls it uses take an extra argument. It should compile again and look and behave as before: load its image and appear at once, without waiting for the render loop.

The splash code pins the image bytes and passes a pointer and length to `ResourceFactory.LoadTexture2dFromMemory`. Any failure is swallowed by an empty catch. The texture is then set as `renderWindow.Output.BackgroundTexture`, and `renderWindow.Present()` is called once so the splash shows immediately. It also imports `SeldaVik.Library.Assets`, which probably no longer exists or is no longer needed here. The asset types seem to have moved to `SeldaVik.Library.Custom.Assets` and `SeldaVik.Core.Library`, so I drop that import. Both graphics calls appear to need a new boolean now.

I pass `false` to each rather than adding default-valued overloads in the graphics library. I still need to check what each flag controls and confirm that `false` matches the old behaviour. For `Present`, it matters that a single early present does not block or wait on sync. A test should check that the splash image loads and shows before the render loop starts. It should also check that invalid bytes still leave the texture null without throwing.